When a content item has a linked-model (openmodel) field, saving it does not recognise the linked form rows that already belong to that item. Rows that are already attached get copied again or dropped from the field's value, so the stored list of IDs changes every time the item is saved. Rows that already belong to this category, item and field should be kept as they are, and their IDs should stay in the value, however often the item is modified.

In the loop over the linked table's rows, a row with numeric article and file columns (article value not 18 characters) is checked for whether it already belongs to the current item. The check is wrong. It compares the category column against `Type`, the article column against `classID`, and the field column against the new id (or `classID`). Real rows carry the category ID, the item ID and the field ID, so the check almost never matches and the row is copied by the INSERT … Select branch again. When it does match, the branch is empty, so that row's ID never reaches `strID` and drops out of the saved value. I'll compare the category column to `classID`, the article column to `newid` when it is numeric and otherwise `classID`, and the field column to `am.FieldID`. When all three match, I'll append the row's `ID` to `strID`, so existing rows are kept rather than copied.

I'll also change the query to select all columns instead of just the three named ones plus ID. Probably the branches that follow need more columns than those. The ID list now arrives with its commas trimmed, since the value is trimmed before it reaches this code. A test should attach two form rows to a new item through a comma-wrapped value, save it twice, and check that the field still holds exactly "a,b".